The meeting bonus comes out wrong. It is supposed to be 50 points for every minute left until 24:00, but the minutes past the hour are added instead of subtracted. At 20:30 this awards 13500 instead of 10500. Later meetings within the same hour should not earn more.

When the two characters in chキャラ come within IＣＣサイズ/2 of each other and b逢瀬フラグ is still false, the code sets the flag, fires Iイベント＿逢瀬, and awards ((24-i表示時間)*60+i表示分)*50. The hours part counts down toward midnight, but adding i表示分 makes the score climb as the minutes advance. So a meeting at 20:59 pays more than one at 20:00, even though it is later. The fix is to subtract the minutes, so the value is exactly the minutes remaining until 24:00 times 50. The comment should say so, with the 20:30 example corrected to 10500.

I keep the expression in the same shape rather than reworking it. It probably assumes i表示時間 is below 24, and I haven't checked what happens at or past 24:00, where the result would be zero or negative. A test should pin 20:30 to 10500, 20:00 to 12000, and 20:59 to 9050.